On the bridge installation wizard page, Cancel is always refused. That is right while the installation runs, but once it fails or succeeds the page re-enables the button as Cancel or Close, and clicking it still does nothing, so the user cannot leave the wizard. Cancel and Close should be accepted once installation is no longer in progress. The wizard's button-state names are also being made consistent across pages, and this page should use them.

Today CancelClicked on this page sets accept to WizardCancelAccept.NO without condition. Failed() calls Wizard.EnableCancel with PLAIN and Success() calls it with CLOSE, so the button becomes clickable in both cases, but the page still answers no and the wizard stays open. The fix belongs in CancelClicked itself. I refuse only while the install thread exists and is alive and Data.InstallationOk is not yet set. In every other state I accept. That covers failure, where the thread has ended, and success, where InstallationOk is true even if the thread is still finishing. When thread is null the page has not started work, and accepting is fine.

The same pass probably renames the wizard enums across the wizard pages: WizardCancelAccept to Refuse/Accept, and WizardCancelText to Cancel/Close. This page has to follow, so PLAIN becomes Cancel and CLOSE becomes Close. I should still check the remaining callers for old names. A test should click Cancel on this page in three cases and pin the answer for each: Refuse while the thread runs, Accept after Failed, and Accept after Success.